When a handler for the Yes or No option of an option pop-up sets new callbacks on that same pop-up, for example to chain a follow-up question, those callbacks are lost as soon as the handler returns. Callbacks registered during the handler should be kept.

In OptionPopUp, the Yes path calls onOptionYesCallback and then sets the field to null. The No path does the same with onOptionNoCallback. If the handler reuses this pop-up and registers fresh callbacks, through SetCallbacks or probably ShowPopUp, the null assignment that runs after the call wipes them. The existing comment even says so. The fix is to copy the delegate into a local, clear the field, and then invoke the local. That way anything the handler assigns survives. I prefer this to taking the clearing out altogether, because clearing keeps a stale handler from firing again.

Both Yes and No need the same change, and the comment has to be rewritten to match. Reentrancy is the edge case. If the handler triggers the same option again, the field is already null, so the old callback does not run twice. A test should set a Yes handler that calls SetCallbacks with a new action, press Yes, then press Yes again and check that the new action runs exactly once. The same test should be done for No.